The adventure menu's gacha button is only reliably disabled at the moment its lock overlay is built, so on other passes through the locked path it can stay enabled. Also, the stamina plus button has its enabled state re-applied every frame while stamina is full. Both should only update when needed and stay correct.

In the locked branch of the gacha setup, the call that sets the JellyImageButton on mGachaButton to disabled sits inside the inner block that creates the "adv_play_panel_lock" sprite and stores it in mGashaLockGO. When that inner block is skipped, the button is probably never disabled, even though the panel is locked. I will move the SetButtonEnable(false) call out of that block so it runs on every pass through the locked branch, while the sprite is still created only inside it. Calling it more than once should be harmless, but that still needs a check.

In the stamina coroutine, by_enable is true when AdvStamina < AdvMaxStamina and is compared against plus_flag. Because plus_flag is never updated, the inequality keeps holding whenever by_enable is false, which happens at full stamina, so SetButtonEnable is called every frame. I will assign plus_flag = by_enable inside the if, so the call only happens when the state changes, and update the comment to match. Tests should check that the gacha button is disabled whenever the panel is locked, and that the plus button toggles exactly once when stamina reaches or drops below the maximum.